The account test classes and their comments still cite internal job numbers such as J02, J31, J32, J33 and J45, and the other test files cite similar tags (J06, J16, J21, "issue 11" and so on). Readers who lack that numbering cannot follow these labels, and the numbers add nothing to what the prose already says. I want these tags taken out of the doc comments and test comments so that each one describes its scenario in its own words, without leaning on an outside list. The test code and what each test asserts must not change.

Today each test class in this file opens with a doc comment that starts with a job tag. Examples are "J02: a new device agrees to the policy…", "J31: a new device takes over…" and "J45: the service-end title…". Several [Fact] and [Theory] comments do the same: "J32: "コード発行" issues a code", "J33: "タイトルへ" → "はい"", and "J45's mistake". The descriptions after the tags already say what each scenario covers. The tags themselves point at a numbering that the code cannot explain, so to a reader they are noise.

The simplest fix is to delete each tag and recapitalise the first word. "J02: a new device" becomes "A new device", and "J02, new policy only:" becomes "New policy only:". The take-over comment also contains a cross-reference in the middle of a sentence, "the code and password the user set (J32)". That parenthesis should go, because the sentence reads fine without it. "J45's mistake" becomes plain "Mistake". One comment has nothing left once the tag is removed: the MenuAccountJobTests summary is only "J32 and J33: from Home's menu." Deleting the tag would leave "From Home's menu." with no subject. I will rewrite it to name what the class covers, issuing a take-over code and going back to the title, both from Home's menu. That wording matches the two tests inside the class, IssueATakeOverCode and the title theory.

This kind of cleanup only makes sense across the whole suite. The same tags appear in the present box, training, ranking, event top, mission, gallery and start tests, so those comments get the same treatment. One ranking comment ends with "(J24 through the ranking)". After stripping, it simply ends at "following them from it". The start tests mention "(issue 11)", which is the same kind of outside reference and goes too. I should search the remaining test files for any leftover "J" plus digits and for "issue" references, so that no stray tag survives.

Nothing executable changes. Class names, method names, InlineData values and assertions all stay exactly as they are. No new test is needed. The check is that the project still compiles, since the doc comments must stay well-formed, and that the existing suite passes unchanged. A grep for the J-number pattern across the tests should come back empty.